Reading JSON back through XamConvert currently honours any "$type" name in the payload, so the data can make the deserializer create types from any loaded assembly, framework collections included. Incoming JSON should only be able to name types from our own models assembly. Any other name, or one that doesn't resolve, should fail with a JSON serialization error. Subtypes such as sheet fields must still round-trip as before.

Both DeserializeObject overloads, the generic one and the one taking objType, build JsonSerializerSettings with NullValueHandling.Ignore and TypeNameHandling.Auto and no binder. Json.NET's default binder resolves whatever assembly-qualified name the "$type" property gives. Auto is needed because abstract members such as SheetX.ListSheetFields carry subtypes like SheetFieldTextBox. So I want to keep the type names but limit where they can point.

I'll add a private nested subclass of DefaultSerializationBinder and keep one static instance. Its BindToType calls the base class for resolution, then throws JsonSerializationException when the result is null or its assembly is not typeof(XamConvert)'s. I compare assemblies through GetTypeInfo(), which means importing System.Reflection. I prefer checking the assembly to keeping a list of allowed types, because the models have many polymorphic members and a list would fall out of date. Both settings objects get Binder set to the shared instance. Serialization doesn't resolve names, so SerializeObject probably needs no change.

Tests should pin down three things. A payload naming System.Collections.Generic.List`1 of Int32 from System.Private.CoreLib must throw JsonSerializationException. A serialized request whose SheetX carries a SheetFieldTextBox must still read back as that subtype. A ReportRequestX round trip must keep working.